The operator mode enum carries several alias names for each mode (OPERATORMODE_TABLET, None, Normal, ScanAndPrint, SingleOnlyNoRun, MultiPrintersNoRun, Invalid and others). Because they share values, a mode's name is ambiguous, and lookups built from that name, such as the setup dialog's description and settings text, can fail. Each mode should have a single name used everywhere.

Right now OperatorModeEnum defines Unknown and four real modes, then a block of aliases. The /OpMode: parser in Program uses the OPERATORMODE_* names, MainForm uses None, ScanAndPrint, PrintersMonitor and PrintNodesMonitor, and OperatorModeSetup uses Normal, SingleOnlyNoRun, MultiPrintersNoRun and Invalid. All of these compile to the same values. The problem is that OperatorModeSetup builds resource keys from mode.ToString().ToUpperInvariant(). When several names share a value, which name ToString returns is not reliably the canonical one, so the "OPERATORMODE_SETTINGTEXT_" and probably the description lookups can miss.

I could keep the aliases and map to resource keys by hand. Removing them is cleaner, because then the compiler finds every caller. In this parser, Tablet maps to TabletOperatorMode, Scan&Print to ScanAndPrintMode, Printers to PrintersMonitorMode and PrintStations to PrintNodesMonitorMode. MainForm and OperatorModeSetup need the same renames, and Invalid becomes Unknown. A UI test should open the setup dialog with the tablet and scan-and-print modes and check that the listed descriptions and the settings button text match the TABLETOPERATORMODE and SCANANDPRINTMODE resources.